On a machine with a comma decimal separator, such as a German locale, the ship module, entity type, entity and user ship module forms send fractional values like "2,5" instead of "2.5". The server then misreads them. A ship module with no energy consumption type also fails while its form is built. Forms should send numbers the same way on every locale and accept a module without a consumption type.

Each form builder calls the plain ToString() on its float fields, so the text follows the current culture. Under de-DE, healthCapacity 2.5 becomes "2,5". The server probably expects a point and either rejects the value or parses it wrongly. DataEntity's comment already admits the separator depends on the machine locale. DataShipModule also calls energyConsumptionType.ToString(), and the comment above it says this throws when the value is null. It is probably a string, so the conversion adds nothing, and I can hand the field straight to AddField, which probably takes null without throwing. That still needs a check.

I pass CultureInfo.InvariantCulture to every float ToString instead of changing the thread culture around the request. That keeps the fix local and does not disturb UI formatting. The same change goes into DataUserShipModule's paid field and DataEntityType's matter generation fields. The culture comments in DataEntity and DataEntityType need rewording. A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it adds a module with no consumption type, an entity type and an entity, then asserts the module got an id and the fractional values come back intact.